Calling FindAll on the metadata entity classes is awkward: every caller must pass field indexes, a SQL condition, an order-by list and a top limit, even to fetch every row. Callers should be able to omit any trailing arguments and get sensible defaults, consistently across entities.

Today the five-argument FindAll on MatchPlayerPosition requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount explicitly. It simply forwards to the six-argument overload with distinct set to false. So a caller who wants everything writes nulls and a limit by hand. The same shape exists on Trx, Player, Code, Person, SCTag and others, and the fix should be uniform across them. I'll give the trailing parameters defaults: null for the two index lists and the condition, -1 for topLimitCount. I'm assuming -1 means "no limit" to the ORM; I should confirm how the six-argument overload and IOrm treat it.

Because the six-argument overload keeps its required distinct flag, there's no call ambiguity. FindAll(orm, ...) with a few arguments binds to this overload. I should still check for other FindAll overloads, possibly taking only orm, that could now collide or become ambiguous. A test should pin down that FindAll(orm) returns the same rows as the explicit null, null, null, -1 call. It should also cover the documented caveat that the order may vary when no orderBy list is given.